The player can only ever start at the title scene, so there is no way to reach the game's debug start, TestMode, from the command line or from tests. I want to be able to choose the first scene when launching, with the title staying the default.

Right now Main takes no arguments and calls Start, and Start hard-codes SceneManager.LoadScene("TilteScene") inside Engine.Handle before running the first frame. The scene name is baked in, so nothing can open TestMode first. The narrowest fix is a scene parameter on Start that defaults to "TilteScene", passed into LoadScene. Main then reads args[0] when there is one and falls back to the title otherwise, so a bare launch behaves as before. Keeping the default on the parameter also leaves existing callers of Start() unchanged. The sceneLoaded hook still goes through Scenes.Build by the scene's name, so TestMode has to build correctly as a first scene.

Other parts need changes too. The test base should gain a way to start from a given scene while Run keeps the title. TestMode's build needs the same game data and ResManager that Title sets up, probably shared through one helper. A test should start from TestMode, log in as a debug user, open the editor, place a coin and play, pinning down that the debug path reaches gameplay.